Event subscriptions across the client pass event IDs to QEventCenter as raw integers. Each caller casts the QEventType value to whatever integer type it likes: ushort here, short or Int32 elsewhere. That makes every call noisy. It also leaves room for a register, unregister or send to end up under a different numeric key than intended, so a handler silently never fires or never detaches. Callers should pass QEventType values straight to QEventCenter, with no casts. The world boss panel's register/unregister pairs are one such place. Event behaviour must stay the same.

Right now this panel's RegisterEvent override subscribes six handlers on QEventCenter.Instance: OnWorldBossPreStart, OnWorldBossStart, OnWorldBossCountDownStart, OnBossEnd_Handler, OnWorldBossOpenInfoGet_Handler and SetRankInfo. Each event ID is written as (ushort)QEventType.Something. UnregisterEvent mirrors those six calls with the same casts. It works, but only because the register and unregister sides happen to use the same cast.

The underlying problem is that the cast type is chosen per call site, not by the event center. In the world boss data code the same event family goes through (Int32), for example the WORLDBOSS_GETRANKINFO send that this panel's SetRankInfo listens for. The player info panel uses (short), and the beast mood and combat code use (ushort). Whether those all land on the same key depends on how QEventCenter stores IDs and on the enum's numeric values, and I'd rather not rely on that. A narrowing cast like (short) or (ushort) could disagree with (Int32) if a value ever goes past its range. The typed enum is the identity a caller means, so that is what the call should carry.

I could standardise every caller on one integer type, say Int32 everywhere. That keeps the cast noise and the same trap for whoever writes the next call. Instead I want QEventCenter's RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent to take QEventType directly and do any conversion in one place. Call sites then just pass QEventType.X. The compiler rejects a stray integer, and the key is the same for every caller. In this file that means dropping the casts and keeping each event/handler pairing exactly as it is.

The event center's signatures need to change, and every caller in the project has to lose its cast in the same pass, or the build breaks. Those callers include the world boss data class, the inspire panel, beast mood, player info and the first-combat code. I also need to check for callers that pass a genuine integer not taken from QEventType. If any exist, they need either an enum member or a deliberate path. Timer events keyed by QEventType, such as EEvent_WorldBossFindingPath and PLAYERUI_SETTINGS_DEFER, must key the same way on both add and remove. Casts of the handler delegate to QEventCenter.Event_Handler are a separate matter and can stay.

For tests, the things to pin down are these. A handler registered with a QEventType fires when that same QEventType is sent from another class; for example, SetRankInfo runs after the data class sends WORLDBOSS_GETRANKINFO. After UnregisterEvent, sending the event no longer reaches the panel. Repeatedly opening and closing the panel leaves exactly one subscription per event, not an accumulating set. A timer event removed by its QEventType no longer fires.